The maths equation input control wires up its key handlers every time its Loaded event fires. In WPF, Loaded can fire more than once, for example when the control is removed from the visual tree and added back, or when a hosting tab or popup is shown again. Each time, every key gets one more handler, so a single tap inserts a symbol two or more times, and OK, Back, Prev and Next run repeatedly. Key presses should act exactly once no matter how often the control is reloaded, while the focus behaviour on load stays as it is.

Right now MathsEquationInputControlLoaded does two jobs. First it finds the Border children of gdEquation, gdNum and gdLetterInput whose Tag is "Eq", "num" or "Letter" and attaches the matching MouseLeftButtonUp handlers. It also attaches handlers to the named borders: bdConvertUpLow, bdHiddenKeyboard, the four compare borders (bdLT, bdRT, bdLTEqual, bdRTEqual), bdBackDelete, bdPrev, bdNext and bdOk. Second, further down, it asks for focus about 100 ms after load so the editor can finish loading first. Every subscription uses +=, and nothing ever detaches them.

That is where the bug comes from. WPF raises Loaded again whenever an element re-enters the visual tree. Each extra raise adds another copy of each delegate to the same borders. After the second load a tap on a digit runs LetterNumButtonMouseLeftButtonUp twice, and OkMouseLeftButtonUp and the navigation handlers fire twice as well. The number of copies grows with each reload.

I could move the wiring into the constructor after InitializeComponent, but I'm not sure GetLogicalChildrenByType finds everything that early. The tagged keys might be produced by templates or resources that only settle later. I'd rather not change when the lookup runs. Another option is to unsubscribe in Unloaded, but that means a second list of every border that has to stay in step with this one, and Unloaded does not always pair neatly with Loaded. The simplest fix is a private bool field, isButtonWired. The Loaded handler checks it, sets it to true, and then does the wiring. The focus request must stay outside that guard, because refocusing on every load is wanted. Only the subscriptions should happen once.

I set the flag before the wiring rather than after. The handler is async void, and this way there is no window where a second load could slip past the check. Everything runs on the dispatcher anyway, so a plain bool is enough. One edge case is that keys are only discovered on the first load. If Tag-based keys were added to those grids later, they would stay unwired. That limit already existed in spirit, since the comment says only exact Tag matches are wired, and I'll keep that comment. I should also check that no other code path, such as a template change or resetting the keyboard layout, relies on Loaded running again to wire newly built borders. That still needs a look.

Nothing else in the file should need to change. The handler signatures stay the same, and since this is a private field, no callers are affected.

A test should load the control, remove it from its parent and add it back at least once, then simulate a MouseLeftButtonUp on a "num" key. It should check that exactly one character is inserted. It should also check that OK and Back each run once. A second check should confirm that focus is still requested after each reload, so the guard doesn't swallow the focus logic.